When I move the detail form to another row with unsaved edits and answer Yes to "保单标志更改是否保存?", the edit is saved against the newly selected row instead of the row I edited. That overwrites the wrong record. Edits must be saved to the row they were made on.

SetDispIndex assigns rowSIdx = idx at the very top, before the userlevel switch and before SaveData runs. The existing comment even says so: when SaveIID runs, it copies the newly selected row and takes the agent code from the text box. So a Yes answer writes the previous row's pending agent code into the target row's record. I could try to make SaveIID remember the old index, but the simpler fix is ordering. I'll leave rowSIdx untouched until after SaveData, then assign it just before DispSelRow, and rewrite the comment to match.

The early return after the switch now leaves rowSIdx unchanged. That seems right, since nothing is displayed in that case, but it still needs a look for anything that reads rowSIdx afterwards. The test should answer Yes when moving from P000000024 to P000000048 with a unique agent code. It should then check in the database that P000000024 holds that code and that P000000048 is unchanged.